The native iOS text box is a shell: setting its placeholder or placeholder colour does nothing, and edits are never reported back to the portable side. Users see no placeholder hint, and the shared layer never learns what was typed. The text box should show its placeholder in the chosen colour and report each text change as it happens.

At present NativeIosTextBox has empty setters for placeholder and placeholderColor. Its backing fields _placeholderText and _placeholderColor are never written. applyStyling, didUpdateSelection and the PressesBegan override all have empty bodies, and the constructor hooks up nothing. Because PressesBegan overrides without calling base, it probably also swallows hardware key presses. The portable layer has no way to get the text back. I'll store both placeholder values and have each setter call applyStyling. That method builds an AttributedPlaceholder from the text, using "" when it is null, with the colour converted through toUIColor. This is the same approach the search bar uses for its inner text field. I'll also add an onValueChanged action setter, to match the one going onto the text view.

In the constructor I'll subscribe didUpdateSelection to EditingChanged and have it invoke the stored action with Text. The null-conditional call covers the case where no handler is set. PressesBegan will simply forward to base. One edge case: if only the colour is set, applyStyling runs with a null text, so the null-to-"" fallback matters. A test should check that the placeholder and its colour appear in either setting order, that typing fires the callback with the current text, and that nothing throws when no callback is set.